In the main window the Edit menu offers only Edit Tests. There is no way to cut, copy, paste or delete the selected tests of a job, and pasting in the job tree only refreshes the grid. The test grid forgets its column layout every time the program closes. Importing a LANTEK I tree ignores the jobs converted from it. Users need to move and remove tests between jobs, and between running copies of the program. They want their grid layout kept across sessions, with a way back to the default columns, and LANTEK I imports that bring in the converted jobs.

Right now JobsExplorer's PasteItemClicked goes straight to gridViewer.RefreshDatasource. A Paste of anything that isn't a job just redraws the grid and never moves a test. The Edit menu and the toolbar have no cut, copy, paste or delete. Nothing saves or restores the grid's layout. In the import handler the loop over jobs begins with a literal `false ?`, so the folder that LANTEKHelper.CreateLANTEK1Tests stages is never used and the chosen directory itself is imported. The converted jobs are lost.

For copy and cut I want the clipboard text form "IDCCOPYCSV|project file|job|test IDs|Copy or Cut". JobsExplorer's Paste can read it, and because it carries the source project's full database path it works when the paste happens in a different running copy. Cut and Copy share one CopyTests_Click and tell the two apart by sender (the cut menu item or the cut button). The test IDs come from gridViewer.CopyFilter and the job from gridViewer.CopyJob. If no folder is selected, or the filter is empty, the user gets the "no tests selected" message and nothing goes on the clipboard. The status strip then says the tests are ready to cut or copy.

PasteItemClicked now goes to a handler of my own. It splits the clipboard text on '|' and wants exactly five parts with the IDCCOPYCSV marker. Anything else gets the "select tests and copy first" message. It calls currentProject.PasteTests with the source path, the IDs, the selected job ID and the cut flag. If that returns false, the tests probably come from another tester, so I show the incompatible-copy warning and leave the clipboard alone. After a successful cut I clear the clipboard so the same tests can't be pasted twice. I then refresh the project. If the cut came from another database, the source instance still shows the tests, so I tell the user to refresh it. The Paste menu item and button go through jobsExplorer.Paste_ItemClick, and only when a project is open.

Delete uses the same empty-selection check and asks Yes/No with No as the default button. It keeps the current folder, shows a wait message while currentProject.DeleteTests runs, refreshes, and then selects the folder again. Otherwise the refresh would leave the user on nothing. The grid layout goes to TestGrid.xml under Application.LocalUserAppDataPath. It is saved in OnFormClosed before CloseProject and restored after localisation at startup, only if the file exists, since a first run has none. A new "default columns" item calls RestoreDefaultView for a user who wants the columns back. The split container shows both panels once a job's tests load and only Panel2 when the views clear, so an empty summary panel doesn't sit there.

The import fix is to test Directory.Exists(staged). A converted tree imports its *.job folders, and anything else falls back to the directory itself. Other files still need work: the designer has to create the new menu items and buttons with their images and handlers and add them to the Edit menu ahead of Edit Tests. TranslatedStrings probably needs the Cut, Copy, Paste, Delete and DefaultCols texts, which LocalizeAll sets on each item and button pair. JobsExplorer's paste-target check probably also needs a look at how it recognises the wastebasket root, because a paste must not land there.

Tests should drive this through the main window. Copy puts the exact five-part text on the clipboard, and with nothing selected it puts nothing there. A cut and paste moves the tests to the target job and empties the clipboard. A paste into an incompatible job leaves both jobs as they were. A confirmed delete removes the tests and keeps the folder selected. A saved layout comes back on the next start. A LANTEK I tree imports its converted jobs.